When one CSVFile loads several files in turn, the column descriptions do not reliably come from the .csc file beside the file just loaded. This is especially true when the data file's extension is upper case. Each load should reflect only its own metadata, and descriptions should be empty when there is none.

I need to check how loadCSV finds the metadata path and what it does with CSCDescription between loads. I suspect the .csc path is derived by a case-sensitive substitution of ".csv". For a file named other.CSV, that substitution would leave the path unchanged, so the data file itself could be read as metadata. I also suspect the descriptions from an earlier load are never cleared, so they survive into the next one. Deriving the path with Path.ChangeExtension avoids the case problem. Resetting the descriptions at the start of every load avoids the stale state.

The test should load a lower-case .csv that has a .csc beside it and check that "Airport name" lands at index 2. It should then load other.CSV, which has no metadata, on the same instance and require every description to be empty. That pins down both the case handling and the reset.